Opening the time picker window in the window load tests only works because the test first adds a template row to each wheel by hand. The window should open on its own from its prefab, like every other window, so the test checks real behaviour.

The load test now treats WindowID_TimePicker as a special case. Before calling ShowWindow, it runs GiveWheelsTheirTemplateRows. That helper loads UIPrefab/UITimePicker and calls GetChild(0) on the Wrap under the ScrollView of each wheel: Year, Month, Day, Hour and Min. Its comment says the picker's set-up treats row 0 as the clone template. A placeholder has no such child until something asks for one, so the test's call is what makes the rows exist. The need, then, is in the picker or the placeholder, not the test. Its own set-up has to get or supply row 0 before it renames and clones it.

I plan to make that happen in the other files, probably by having the picker's set-up ask for the template itself. Then I can drop the helper and its branch, and the time picker runs through the same path as the rest. The test should pin down that the time picker shows without any help, and that all five wheels still fill from their template.